The EtherCAT plugin sources import the host framework's namespaces under the PELTELOR.ElreVia prefix, for example Core, Core.Objects, DeviceObject, DeviceEditor and DeviceEditorEthercat. The framework assemblies the plugin builds against expose these namespaces under _3S.CoDeSys instead, so the references do not resolve. The imports need to point at the namespaces that actually exist, so the plugin compiles and links against the framework again.

This file imports fifteen framework namespaces under PELTELOR.ElreVia: Core, its sub-namespaces such as Components, Encoding, Commands, Projects, Objects, Online, Messages and Dialogs, plus DeviceObject, DeviceEditor and DeviceEditorEthercat. These types live in the host framework, which publishes them under _3S.CoDeSys, so none of these usings resolve. The fix is to switch each framework using to the matching _3S.CoDeSys name and keep the final segments the same. The plugin's own namespace, PELTELOR.ElreVia.Ethercat.ModularDevice, stays as it is, because that code belongs to the plugin and is not part of the framework. I could add a using alias to hide the prefix, but editing the usings directly is clearer and matches how the other files get updated.

The same rename is needed across the rest of the plugin. Besides the usings, that means fully qualified references inside code, such as Core.Online.ContentAlignment, Core.Objects.IObject, Core.Messages.Severity and DeviceEditor.IConnectorEditorFrame, plus any remaining framework prefixes in files I have not opened yet. I must not touch PELTELOR.ElreVia.Ethercat or its sub-namespaces. The check is a clean build of the whole plugin with no unresolved type or namespace errors.